When a bot that isn't facing world +z maneuvers, it checks for obstacles on the wrong side. A wall behind the bot gets missed, or a clear side gets flagged. The bot should test the side its maneuver target actually lies on, in its own frame, so it stops backing into walls.

In Maneuver, destinyPositionLocal comes from InverseTransformDirection on a world position. That ignores the bot's position and only rotates the vector, so it is not a local point. The obstacle ray's direction is Mathf.Sign(maneuverPosition.z) times the bot's forward. Here maneuverPosition.z is a world coordinate, so the ray's front/back choice depends on where the target sits in the world, not on whether it lies ahead of or behind the bot. Take a bot at z=20 facing -z with a target behind it: the world z is still positive, so the ray is cast forward and misses the wall behind.

Both values should come from InverseTransformPoint, and the sign should come from the local z of maneuverPosition. Converting the point avoids asking whether cached_transform.forward itself is right. A target exactly level with the bot gives local z of zero, and Mathf.Sign treats that as positive. A test should place a rotated bot facing -z with a wall 2 units behind. A maneuver 5 behind it should then land on the mirrored point in front, at z 15.